The mail present detail panel converts the attachment's ID and amount to int at every branch of its attachment-kind switch, even though they are probably already ints. With about a dozen identical conversions, the code looks as if real conversion happens and is harder to read. The same redundant casts appear in the mail present slot and the daily reward message box. I would like these conversions removed wherever they do nothing, with no change in behaviour. Icons, "x" amount labels, stored icon IDs and stored amounts must stay exactly as they are now.

Right now the detail panel switches on the attachment kind. For each kind it sets the present texture and writes the label as "x" plus the amount. It then records two values. The first is m_LastIconID, which is the real card ID for cards and a fixed negative sentinel for everything else, running from -1 for silver coin through -11 for gold escort point. The second is m_LastItemAmount. Every one of these assignments except the negative sentinels casts mail.m_Attachment.m_ID or mail.m_Attachment.m_Amount to int. The label already calls ToString() on the amount directly, with no cast.

I expect m_ID and m_Amount to already be declared as int on the attachment. If so, the casts are pure noise. They are also slightly misleading: a reader may assume a narrowing from long or uint happens here and that overflow matters. Before I drop them, I still need to look at the attachment's declaration to confirm the types.

Removing the casts also helps if the field type changes later. Today, if someone widened m_ID to long, the explicit casts would keep compiling and would silently truncate large values. Without the casts, that type change would become a compile error at each assignment. That forces someone to decide what to do, instead of getting silent truncation.

The repetition across eleven nearly identical cases is tempting. I could replace the switch with a table that maps each kind to its texture and sentinel ID. I am deliberately not doing that here. The goal is a behaviour-preserving cleanup that is easy to review, and a restructure would mix risk into what should be a trivial change. So the switch keeps its shape, and the sentinel values and textures stay exactly as they are.

The same pattern appears elsewhere, so I will fix it consistently. In MailPresentSlot, the card branch casts m_ID when it checks and indexes CommonData.Instance.CardInfoTable.Data and when it sets m_LastCardID. Those casts can go, provided the table is keyed by int. In DailyRewardMessageBox there are more redundant casts:
- info.m_ID is cast when passed to MainUIGeneral.GenerateDefaultCard.
- NGUITools.AddChild's result has an "as GameObject".
- GetComponent<CardButton>() has an "as CardButton".
- FindChild's results are cast to Transform.

All of these only restate the type the call already returns, so they can be dropped. Other files probably carry the same habit, and I will check them as I go.

Edge cases are mostly about keeping semantics fixed:
- The negative sentinels must stay distinct from real card IDs, and nothing here touches that.
- A card ID missing from the card table must still take the early path in the slot, which only records m_LastCardID and leaves the icon alone.
- Amounts must round-trip unchanged into m_LastItemAmount and the label.

For verification, the project should build cleanly. A test or manual check should confirm three things. A mail with a silver coin attachment should show the silver texture, show "x" followed by the amount, and store -1 with that amount. A card attachment should store the card's own ID. A gold escort attachment should still store -11. On the daily reward box, both the normal and VIP card slots should show the same card and the "Name X amount" text as before.